The story splash loader is hard to read and risky to touch because the story state and data members it uses have meaningless names. Examples are a state check called `JMEKIPGDCPD()`, a data call `KNHINMHCKEB()`, and lists such as `IMFNBKFHBCL` and `GHGFNAIEAGJ`. Nobody can tell at a glance what gates the loyalty and score increment, what the prequel sync does, or which lists feed the avatar-pack and story-pack download queues. Other parts of the story scene already use readable names for some of these members. The splash code should use the same readable names, and its behaviour should stay exactly the same.

The splash coroutine in `StorySplashManager` reads the active story's save through a set of members whose names tell me nothing:

- `State.JMEKIPGDCPD()` is checked twice. After the short wait it gates the `LoyaltyPoints++` and `ChapterScore++` block when we are not on the ad branch. Later it decides whether `Data.KNHINMHCKEB()` runs.
- `Data.EKHIBIPILAP(...)` takes the prequel save's data when both slots are unset, the story has a prequel index of zero or more, and `syncWithPrequel` is true.
- The download section walks `IMFNBKFHBCL`, `MIMDFPJOLBD`, and the parallel lists `GHGFNAIEAGJ`, `EINENHLLAKK` and `JGFFGMIEJEM`.
- It compares each on-demand checkpoint index against `State.GNGCNKEBDPK`.

Anyone debugging why a pack was or wasn't queued has to guess what each of these is.

The fix is to give them names that say what they are, and to use those names here:

- `SlotsDiffer`, `BuildEnvironmentSummary` and `CopyFrom` for the three calls.
- `AppKeys` for the filtered avatar-pack list and `AppKeyHidden` for the unconditional one.
- `AppSpecialKeys`, `AppSpecialKeySecondary` and `AppSpecialKeyThird` for the three parallel story-pack lists.
- `OrderCount` for the checkpoint comparison.

`SceneStoryManager` is moving its avatar-pack queue from `Data.IMFNBKFHBCL` to `Data.AppKeys` as well, so these names match what the rest of the scene code is moving to. I'd rather rename the members themselves than add readable wrappers next to the old ones. Wrappers would leave two names for one thing, and the opaque ones would keep turning up in new code.

This is meant to be a pure rename, so I have to keep everything else exactly as it is:

- **Argument order.** The story-pack queue call passes the secondary list (`AppSpecialKeySecondary[_c]`) as the bundle index and the primary list (`AppSpecialKeys[_c]`) as the next argument. `IsExcludedResource` takes them the other way round, primary first. It would be easy to "tidy" one of these into a swap, and that would queue the wrong bundles.
- **Shared index.** The third list is still compared to `1` to set the keep-alive flag, and all three lists must keep being read with the same `_c`, because they are parallel.
- **Filtering.** `AppKeys` entries are still filtered through `HasAppKey` and logged as loaded or skipped. `AppKeyHidden` entries are still queued with no check at all.
- **Checkpoint comparison.** It keeps its form: a negative `checkpointIndex` or one equal to `OrderCount`.
- **Negated checks.** The `false ==` comparisons around `SlotsDiffer()` stay as they are. Inverting the name without inverting the condition would flip the loyalty increment.

Beyond this file, the declarations in the story state and data types need renaming. Every other caller of the old names also has to move over, or the project won't build. Some of those files are being touched in the same sweep, for example `SceneStoryManager`'s avatar-pack loop. There may be more callers, and I still need to search the project for each old identifier to be sure none are left.

For testing, the build compiling is the first check, since any missed reference fails it. Beyond that, I want a test that pins down the behaviour the names now describe:

- With the ad branch off and `SlotsDiffer()` returning false, loyalty points and chapter score each go up by exactly one. When it returns true, they don't.
- With both slots unset and prequel sync on, the active data ends up copied from the prequel save.
- For a save with known contents in the avatar and story-pack lists, the queued downloads match the current behaviour entry for entry. That covers the bundle-index and index order, the keep-alive flag, the `HasAppKey` filtering, and the unconditional hidden packs.